Importing from a USB stick goes wrong in two ways. If a drive is plugged in or removed while an import is running, the download listing is rebuilt at once, even though the background import is still working through that same listing. The grid should keep its rows until the run ends, then show the current drive. Also, when more than 90 folders are selected, the progress calculation gives zero per folder, so the progress bar never moves. Each folder should still move the bar forward, and the run should still be recognised as finished.

Today the drive-change handler always calls GetDownloadsFromDrive(_usbDriveName), even after an error, so the grid matches the current drive name. Nothing checks whether a BackgroundWorker run is in progress. The worker loops over SelectedFolderInformation, so rebuilding that listing mid-run can change the rows under the loop. I could cancel the run on a drive event, or lock the collection. But the import should finish, and the rebuild is only needed for display. So I'll defer it: set _isProcessing just before RunWorkerAsync and clear it in the completion handler. When a drive event arrives during a run, set _isListingOutdated and return. On completion, rebuild once from the latest _usbDriveName. Both fields are only touched by the event handler, the command and the completion handler, which probably all run on the UI thread, so I won't add locking. I still need to confirm that this completion handler runs on every ending, errors included. If RunWorkerAsync itself throws, _isProcessing would stay set, so that path needs a look.

The progress step is the integer 90 / totalFolders. With more than 90 selected folders it is 0, so every report adds nothing and ProgressBarValue ends at 10. I'll use Math.Max(1, 90 / totalFolders) and compute ProgressBarValue from that same variable rather than repeating the division, so the two cannot drift apart. The cost is that with more than 90 folders the final value, 10 + totalFolders, goes above 100. I need to check how the bar's maximum and WorkerProgressChanged handle that. I'll update the comment to cover this case.

Tests should check three things. A drive event during a run does not rebuild the listing. Exactly one rebuild happens on completion, using the newest drive name. With no event during the run, nothing is rebuilt on completion. For progress, 7 folders should still give 94, and 91 folders a step of 1 and a total of 101.